The SQL constants that write an outbound or transfer bill's quantities back to its source documents (production task BOM entries, purchase/other/product inbound bills, subcontract orders, sales orders, delivery notices) each repeat the same long blocks of SQL text: the per-source-entry quantity aggregate and join, the unit-coefficient join, and the "close entry / close header" updates. Only the source type number and the target table differ. Any fix to one copy has to be repeated by hand everywhere, which risks copies drifting apart. The repetition should go away, and every statement must still produce exactly the same SQL text and keep its {0} placeholder.

Each write-back constant right now is a full verbatim string. The quantity ones join a target entry alias o to a subquery t. That subquery sums FQty from ICStockBillEntry for bill {0}, filters on FSourTranType, and groups by FSourInterId and FSourEntryID. Many of them then left-join t_MeasureUnit to turn the base quantity into the auxiliary quantity. The close statements all end with the same WHERE FInterID IN (SELECT FSourInterId ... FSourTranType = n) clause. When the source is itself a stock bill, the FEntryClosed update and the header FClosed update are the same word for word for types 1, 2 and 10, and the FCommitQty/FAuxCommitQty update is the same for types 1 and 10. The same SQL is copied across this file and at least two sibling files that hold the subcontract-inbound and transfer-bill statements.

I plan to pull the repeated text out into private string constants: Source_Where and Source_Join, each ending right where the source type number goes, plus Source_On and Unit_Join. I'll add StockBill_Commit, StockBillEntry_Close and StockBill_Close on top of those for the stock-bill source case. C# folds concatenated const strings at compile time, so every public member stays a const, and the callers that run string.Format on them see the same text as before. The fragments are private and used from several files, so they must live in the same class. I'm assuming it is split into partial parts, which I'll confirm. Putting them in the region that already holds the shared serial-number SQL is a natural fit. A helper method that builds the SQL from a type number was an option, but it would turn the consts into runtime values and change how every caller references them. Concatenation keeps the surface unchanged.

Whitespace has to match exactly. Source_Where and Unit_Join begin with a newline, because the originals broke the line before WHERE and LEFT JOIN. Source_Join begins with " o INNER JOIN", so "FROM PPBOMEntry" plus the fragment gives the old text. Source_On begins with a space before GROUP BY. The close and status statements written as single-line non-verbatim strings rely on Source_Where to supply the line break. The trailing ")" after the type number closes the IN subquery, and each caller has to supply it.

Not every statement fits the fragments. The PPBOMEntry write-backs join on o.FICMOInterID instead of o.FInterID, so they can use Source_Join but must spell out their own GROUP BY and ON. Sale_Update_Product_ICStockBill_Sql5 groups by FOrderInterID and FOrderEntryID, so only Unit_Join applies there. Sale_SCLLOut_QTRKUpdate_Sql1 and Sale_Update_Product_ICStockBill_Sql1 update FCommitQty alone, with no aux column, so they use Source_Join and Source_On directly instead of StockBill_Commit. The transfer-bill statement that filters FSourTranType IN (82, 83) can only reuse Source_On. Statements whose ICMO FIssueStatus, SEOrder or SEOutStock status logic is specific to them keep their own SET clause and just append Source_Where.

The other files that repeat the same SQL should be switched in the same pass, so the fragments have real reuse and no copy is left behind. The statements using EXISTS against ICStockBillEntry b for the per-unit quantities follow a different shape. I'll leave those alone for now.

The key thing to check is that each rewritten constant equals its previous literal exactly, character for character, newlines included. A test should compare every public constant touched against a stored copy of the old text, or against string.Format of it with a sample id. That catches a missing space, a lost newline or a dropped closing parenthesis. The test should cover the odd cases in particular: the FICMOInterID joins, the FOrderInterID join and the IN (82, 83) filter.